Three behaviours around certificate and document generation need fixing and pinning in tests. A request for a taxpayer or property certificate that leaves out the return type should fall back to the PDF default instead of failing. A property certificate with no registered owner currently writes the "NÂO CADASTRADO" placeholder into the returned record's CPF/CNPJ field. That text belongs only in the rendered document, and the record should keep its blank value. When HTML-to-PDF conversion fails, no temporary output file should be left on disk. Each of these is a wrong result or a leak that callers currently run into.

For the property certificate, `EmitirCertidaoNegativaImovel` takes a `tipoRetorno` that defaults to "pdf". A request body without the field binds it as null, though, and the later `tipoRetorno.ToLower()` throws. The existing comment even says so. I want null treated the same as an omitted argument. For the taxpayer certificate I want the same behaviour, checked through the API. I call `CertidaoNegativaContribuinte` once with `TipoRetorno = "html"` and once without it, on the same authenticated client. When the field is absent, the `documento.html` property should come back as JSON null. That is probably what the PDF path produces, since only the "html" branch keeps the HTML body.

The second issue is in the document builder. When `certidao.CPFCNPJ` is blank it assigns "NÂO CADASTRADO" to the model itself. The caller then gets that placeholder back as if it were a CPF/CNPJ. It also has length 14, so the label checks pick "CNPJ" and "Razão Social" for a certificate with no owner. I'll substitute the placeholder into the HTML only and leave the model blank. The label checks then need a null-conditional length test, because a blank or null value should give "CPF" and "Contribuinte". The existing property test on reference "1003" currently asserts the placeholder in `cpfcnpj`. I'll move that assertion to the HTML body, which is where the text should appear now. The situation 99 and "CERTIDÃO POSITIVA" checks stay as they are.

The third issue is the temporary file in `JNVHTMLToPDF.ConverterHTMLToPDF`. The converter receives a `GlobalSettings.Out` path. If `Convert` throws, that file is probably never deleted, so it has to be cleaned up on the failure path as well as the success path. The converter should not swallow the exception. Callers still need to see the failure.

To test that without wkhtmltopdf, I'll add a small `IConverter` inside the test class. It records `documento.GlobalSettings.Out` and then throws `InvalidOperationException`. The test asserts that the exception propagates out of `ConverterHTMLToPDF` and that `File.Exists` on the recorded path is false afterwards. This needs `DinkToPdf` and `DinkToPdf.Contracts` in the test file, plus `System.IO`. I call the method with just the HTML argument. I still need to check that the signature accepts that, because the caller in the certificate data code passes a title as well.

Several tests now open a `SqliteConnection` directly to change the copied database. That includes the billing-type test here, which sets `TipoCobranca = 1`, and the access test elsewhere. I'll move that into a static helper on the shared `Servico` fixture that runs a SQL string against a database path. This file then no longer needs `Microsoft.Data.Sqlite`.

Edge cases to keep in mind: a `tipoRetorno` other than "html" or "pdf" still leaves both bodies set, and I'm not changing that here. A CPF/CNPJ shorter than 14 keeps the CPF mask as before. Making the tests pin down the null default, the unmodified record and the deleted temp file is the main point, so that each fix stays in place.